When sales prices are saved through the admin sales access code, the unit price is sent to the database as a whole-number value. A price with cents, such as 12.50, ends up changed to a whole number or the save is rejected. Fractional unit prices need to be stored exactly as they are entered in the row, on both the insert and the update paths, because price tiers often include cents.

Right now both parameter-building routines create every parameter with DbType.Int32. That includes @unitPrice, which is filled from dr["UnitPrice"]. The comment above the insert array even states this, saying a fractional price would be converted to a whole number or rejected. The IDs and the QuantityFrom/QuantityTo bounds really are integers, so Int32 suits them. UnitPrice is the one value where declaring it as Int32 loses data, because the provider has to coerce a decimal value into an integer.

The narrow fix is to declare @unitPrice as DbType.Double in both the insert and the update arrays, and leave the other parameters alone. I'm choosing Double because it fits the way the rest of this code passes values through dbAccess.GetParameter with a DbType. DbType.Decimal would suit currency better. Whether it fits depends on the type of the UnitPrice column and on what dr["UnitPrice"] holds, and I still need to check both. If the column is money or decimal, Double still keeps cents at ordinary price sizes, but binary rounding is possible for unusual values. The comment needs to be reworded so it no longer says a fractional price would be converted to a whole number or rejected.

Tests should insert and then update a row with a UnitPrice such as 12.5 and read back the same value. They should also check that whole-number prices still save unchanged. The other integer fields should behave as before. It is worth checking how a DBNull UnitPrice is handled, and that the stored procedure or SQL text doesn't cast the value back to an integer.